Row states are named inconsistently. The row class talks about Original and NewRow, while the collection and parameter code use New, Actual, Updated and Inactual for what are really the same few states. That makes the lifecycle hard to follow and easy to get wrong when code on both sides compares states. I want one clear set of names everywhere: Created, Unchanged, Modified and Deleted. The behaviour of rows and collections must stay exactly the same.

The row class sets its status in the constructor from the OID. A non-negative OID gives Original and a negative one gives NewRow. When a buffer or IRow provides a valid OID, a NewRow is promoted to Original, and other states are left alone. Writing a value through the indexer turns Original into Modified. Meanwhile the collection code speaks of New, Actual, Updated and Inactual. So the same lifecycle appears under two vocabularies, and it is not obvious that Original and Actual, or Updated and Modified, mean the same thing. I am settling on Created, Unchanged, Modified and Deleted across SmartRowStatus and every place that uses it. I keep Modified because the row class already uses it.

I could keep the old names as aliases, but that would preserve the confusion this is meant to remove. A plain one-to-one rename carries no behaviour change as long as each old name maps to exactly one new one. Here that means NewRow and New become Created, and Original and Actual become Unchanged. Updated becomes Modified, and Inactual becomes Deleted. The collection's Remove, ApplyAllRows, the revive-on-same-oid path and the parameter duplicate check all need the same mapping. The comments that still say Original, New or Inactual need a look too.

Tests should pin down the following. A negative OID gives Created and a non-negative one gives Unchanged. Setting a value moves Unchanged to Modified but leaves Created as it is. A buffer with an OID promotes only Created rows. Removing a Created row drops it, while removing any other row marks it Deleted. ApplyAllRows returns Modified rows to Unchanged.